The helpers that look up which physical disk a volume lives on allocate a native buffer for the volume disk extents query and never free it. This is true on the success path and also when DeviceIoControl fails and an exception is thrown. In a bare machine recovery tool these lookups can run many times, and every call leaks unmanaged memory. Both disk-number lookup methods should release their native buffer on every exit path. Their results and error behaviour should stay exactly as they are now. The existing comment that documents the leak should then describe the corrected behaviour.

Two methods follow the same pattern. Each takes the size of the `diskExtents` structure, allocates that many bytes with `Marshal.AllocHGlobal`, and calls `DeviceIoControl` with `IOCTL_VOLUME_GET_VOLUME_DISK_EXTENTS`. If the call fails, the method throws `ArgumentException("DeviceIoControl failure")`. Otherwise it copies the buffer into `diskExtents` with `Marshal.PtrToStructure` and returns `Extents.DiskNumber`. Neither method ever calls `Marshal.FreeHGlobal`. The first method even has a comment admitting the buffer is never released, including on the exception path. So each call leaks one extents-sized block, on both the return path and the throw path.

The direct fix is to wrap everything after the allocation in try/finally and free the pointer in the finally block. I keep the `AllocHGlobal` call outside the try. If allocation throws there is nothing to free, and freeing an unassigned pointer would be wrong. I could switch to a `SafeHandle` wrapper, or pass a managed structure straight to a `DeviceIoControl` overload. Either would mean changing the `NativeMethods` signature, and other callers of that signature probably need a look first. Try/finally keeps the interop surface unchanged and matches the existing style. The return inside the try is fine, because finally still runs after `DiskNumber` has been read into the return value. `PtrToStructure` copies into the managed object, so nothing reads the buffer after it is freed.

Behaviour otherwise stays identical. The same exception type and message come out on failure. The known limitation, that a volume with more than one extent makes the call fail and only the first extent's disk is handled, is untouched. The `driveHandle` appears to be managed by an enclosing block, so I leave that alone. In the first method I reword the comment to say the buffer is released on every path. The second method has a stray blank line between the condition and its brace. I keep it and only re-indent, so the change stays mechanical.

Testing the free itself is awkward. A test can at least confirm that a valid volume still returns the same disk number. It should also confirm that an invalid or multi-extent volume still throws `ArgumentException`. A loop of many calls with a check on process private bytes could also show that memory no longer grows.